Several view models use local variable names that say nothing or mislead. A boolean that says whether location permission is active is called resultState. A blog loop bound is called i. Elsewhere a partners response is called distances, and a loop item is called o. Readers have to work out what each one means. The goal is clearer names with no change in behaviour.

In the base page view model, resultState holds whether GetLocationPermissionState() returns LocationState.Active. It is checked together with geolocationEnabledOnTheDevice before AroundMeItemViewModels is cleared. The name hides that it is an authorization check, so I'll call it isLocationAuthorized. The blog loop declares i as the count and blogIndex as the cursor. That reads backwards, since i usually means the index. Naming the bound count fixes this, and I'll shorten the comment above the loop so it no longer explains the i quirk. I'm keeping the loop shape rather than rewriting it as foreach or a LINQ Select. That way the count is still read once and nothing else changes.

The same cleanup applies to sibling view models. distances becomes partnersResponse, firstExpiredAmount becomes firstToExpireAmount, and o in the card transactions loop becomes transaction. These are all local renames, so the existing tests should still pass. The only real check is that each renamed variable is replaced everywhere inside its own scope.